Message parsers tagged with the timing-system parser attribute only get into the communication interface registry through the program's own start-up. A test, a plug-in host or other code that has an assembly in hand has no public way to register that assembly's parsers. Each registered definition also needs to say, per endpoint, which socket setting keys that endpoint reads, in endpoint order. I want a public way to register every tagged parser in a given assembly. A later parser with an already-registered ID should replace the earlier one. Each definition should carry one socket connection entry per endpoint.

Today the factory keeps a shared registry of CommunicationInterfaceDefinition objects keyed by protocol ID. Lookups such as IsProtocolValidForDatabaseReplay read from it, but nothing public on the factory fills it from an arbitrary assembly. The definition holds the flags a parser declares on TSMessageParserAttribute: name, HTML refresh and iframe needs, the scoreboard reset on history read, the endpoint count, SSL, retry attempts and custom replay logic. It also holds a MessageParserCreator. It has no per-endpoint socket description, so anything that wants the setting keys for endpoint two has nowhere to look.

I'll add a shared method that walks anAssembly.GetTypes(). It skips abstract types and anything not assignable to IMessageParser, then reads the attribute without inheritance. A subclass of a tagged parser that lacks its own attribute is therefore not registered twice under its base's ID, which is the behaviour I want. The attribute values are copied straight onto a new definition. For the creator, I look up once whether the type has a constructor taking CommunicationInterfaceOptions. If it does, the closure invokes it with the options. If not, it falls back to Activator.CreateInstance. That covers parsers that need connection options and simple ones alike, without forcing a constructor shape on every parser. I copy the type into a local before the lambda so each creator clearly binds its own type. Registration uses the dictionary indexer rather than Add, so a later class with the same ID replaces the earlier one instead of throwing. That matches what plug-ins overriding a built-in parser need.

For the endpoints, I add a read-only SocketConnectionDefinitions list on the definition and fill it with one SocketConnectionDefinition per endpoint index. The count is Math.Max(NumberOfEndPoints, 1), so a parser declaring zero still gets one entry. I should check that the SocketConnectionDefinition constructor taking an index behaves as the setting-key lookup expects. I should also check whether the existing start-up registration ought to call this method rather than duplicate it.

A test should load a small assembly or use the test assembly itself. It should assert that a tagged concrete parser appears under its ID with the attribute values copied, and that an untagged or abstract one does not. It should check that the creator uses the options constructor when present and the parameterless one otherwise. It should pin the endpoint list length, including the zero-endpoint case giving one entry, and confirm that re-registering the same ID replaces the definition.